Two problems in the chroma views. First, the toolbar's Save button only writes the package back to disk. The saved file does not become its own calibration source. Its results are not recalculated against its calibration table, and they never reach the history view, so users who save see stale or missing concentrations there. Second, the printed HTML report ignores the header and footer heights set in the report settings. Save should leave the package self-calibrated and put its results in the history. The report should honour the configured header and footer heights.

Today the toolbar's Save handler calls DataSource.Save() and then shows a success toast. Nothing else happens. The package's CalibSource stays as it was, its results are not re-evaluated against the calibration table it carries, and nothing writes them to the history store. The report builder writes a style block with body, section and table rules and a shared .header,.footer flex rule, but gives those blocks no height. So the numHeaderHeight and numFooterHeight settings in ViewReportSet have no effect on the output.

For Save, I don't want to copy the re-calibration logic into the toolbar. PelbenorChromaExtensions already has ReApply, which is probably used elsewhere to apply a calibration and store the outcome. Calling ReApply(DataSource, -1) should make the package its own source, recompute the results and save them, though I need to check that -1 really means "this package" in that method. ReApply returns a response, and now it can fail. So Save shows the success toast only when resp.Result is true. Otherwise it shows an error toast with resp.Msg, localized. That message text belongs to the calibration resources, so the toolbar needs an injected IStringLocalizer<ProCalib>. For the report, I'll add two CSS rules that set .header and .footer heights in mm from Number(...), with 10 as the fallback and invariant culture so a comma decimal can't break the CSS.

Edge cases: a package with no calibration rows, or with peaks that don't match, should go to the error toast and not crash. CalibSource should be stored relative to the root path, so the test compares against RawPath with mConfig.GetRootPath() removed. The report test can't assume defaults, because other tests may already have written UsrCfg/ViewReportSet.xml. It should read that file if it exists and the shipped config otherwise, set the heights to 30 and 20, and write the file back.

Tests should pin down three things. After clicking the third toolbar button and waiting for a toast, reloading the package shows its CalibSource equal to its own relative path. The history view for that sample shows 20.000ppm, which follows from a calibration row at level 1 with rawCon 10 and half the result's area. The generated report HTML contains ".header{height:30mm}.footer{height:20mm}".